Many small helper methods in the Module1 partial class declare a local named RETURN, assign to it once, and then return it. This adds noise and makes trivial accessors like GetBit and ReadXmlDouble harder to read. They should return their expressions directly, with no change in behaviour.

Today GetBit and ReadXmlDouble each create a RETURN local set to default, overwrite it with the real expression, and return it. The same pattern runs through the other Module1 files: GetTypeId, QueryType, GetContainer, Attach, IsAttached and eeu. In each, the local is only a pass-through. Nothing reads it between the assignment and the return, so the default initialiser is dead. The expression itself is the only thing that matters: the MSB-first bit test on adrs plus (pos >> 3) in GetBit, and the cast of ReadXmlElement's result in ReadXmlDouble.

I'll return those expressions directly and keep every cast and operand as it is. That way the byte result stays 0 or 1, and the Double cast still unboxes exactly as before. I'm not simplifying the conditional or the cast, because that could alter semantics. Any tests for GetBit round-tripping with the bit writer, and for ReadXmlDouble, should keep passing unchanged.